The library job test reads the plug-in's settings file itself, with its own JSON parsing and a hard-coded path. New handle tests also need to check the saved settings, such as a grip's step. Reading that file should happen in one shared place.

Right now LibraryJobTests builds the path to CrowdControlPlugin.json under Folder, StandInHost and PlugIns. It parses that file with JsonNode and reads LibraryFolder, so the file needs its own System.Text.Json.Nodes import. The new HandleJobTests has to check WidgetStepSpacingX after a right-click menu on a grip. Copying that path and parsing line would split the location of the settings file across test classes.

ProgramTests already holds the shared helpers that these classes pull in through a static import, such as Run, Members and Before. So I add a Settings() helper there that returns the parsed JsonNode as the last run left it. The JSON import moves to that file. The library test becomes a one-line assertion on Settings()["LibraryFolder"], and its unused import goes. What the test checks stays the same.